The menu test suite checks navigation and button wiring, but three player-facing behaviours have no tests. The first is that UI texts follow the language saved in the player's progress. The second is that audio settings are saved and applied, including menu music moving to another clip and in-game sounds pausing and resuming. The third is that pressing Escape in the main menu asks for confirmation before quitting. Any of these could break quietly. Please add headless tests that pin each one down end to end and that fail if any step raises an exception.

The test class already builds the project through `Host.Build()`, opens scenes with `Open`, finds UI with `Find`, clicks buttons with `Press`, and checks `Engine.Exceptions` at the end. I plan to add three more facts in the same style, numbered C7 to C9 after the existing ones. I'm only writing tests here, so nothing in the game code should change. If a test fails, the cause is either a real bug or a helper that needs extending, and I still need to look at which.

For localization, I load `LocalizationData` from Resources and replace the texts of the first two languages with a single "play" entry each: English "Play" and Russian "Играть". I first check that `LocalizationFacade.GetTextById` returns the English text. Then I switch `GameDataManager.GetPlayerProgress().language` to Russian. The important edge is timing. The label is created inactive, then `TranslatableUIText` is added, the `TranslatableStringSelector` id is set, and only then is the object activated. That means the text is resolved on enable, after both the id and the language are in place. I expect `TranslatableUIText` to bring along the selector and `Text`, since I read both back with `GetComponent`. If it doesn't, the test will tell me right away.

The audio test covers three things, so it is the longest. First, settings. I reset `AudioData.audioCustumSetting` and play a click through `StaticSoundPlayer`, which should create a "StaticSoundPlayer" object. Creating an `AudioData` component should then write PlayerPrefs "CustomAudioSetting" with `<volumeMusic>1</volumeMusic>` in it. After that I set the music volume to 0.5 and turn sound off. One step later, a `LoadVolume` of type music should have set its source to 0.5, and the static player should be at 0. That shows the settings are applied while the game runs, not only at startup.

Second, the music player. I register clips "a" and "b" under Musics/ and set the private `menuClips.audioClips` through `Host.Set`. I do this while the object is inactive so it starts with that list. In this setup the clip it settles on first is "b". After `Play()` it should still be "b" a second later, and it should have moved to "a" after six more seconds with the source still playing. I don't want to assert exact fade curves, only the clip before and after and that playback never stops. The clips are long enough (6000 samples at 100 Hz) that a plain clip ending can't explain the switch.

Third, pausing. A playing sound with an `AudioElement` under an `AudioController` should stop on `OnPauseTime` and play again on `OnPlayTime`. This goes through the static `AudioController.i`, so the controller has to exist before the element is added. The audio test also resets the static settings itself, because test order isn't guaranteed.

The quit test presses Escape and steps twice, to allow for input and the popup spawning on different frames. It then presses `_buttonCancel` on the `UIConfirmAction` and runs 0.2 seconds so any close animation can finish. At that point the dialog should be gone and `Engine.QuitRequested` should still be false. Pressing Escape again and then OK should request quit. This pins down that Escape never quits without asking, and that cancelling leaves no popup behind.